When the native decoder gives back a zero bitmap handle without throwing, this loader returns a 1×1 bitmap instead of null. Callers then treat a failed decode as a real, tiny image. A zero handle should give null, as a thrown decode failure already does.

Right now `istrue` is set to true as soon as `GetHbitmapOfFile2` returns, whatever it returns. If the handle is zero, the `ToInt64() != 0` branch is skipped, but the flag already says success. So the function returns the 1×1 placeholder instead of null, and unlike other paths this one has no width-1 check to catch it. The fix is to stop setting `istrue` on the bare call. Then only a real decode can set it, and I still need to confirm that the non-zero branch does. A zero handle then leaves the flag false, the same as the catch path.

I'd rather not add a width-1 check after the fact. It would also reject a genuine 1×1 image, and it hides the real cause, a flag set too early. A test should pin down three cases: a zero handle from a non-throwing call returns null, a throwing call still returns null, and a valid file still returns a decoded bitmap. Callers of this loader probably need a look to make sure they handle null.